Multiplayer world sync is not working. When a peer sends a JSON message about world items, placed interactive objects or resource spawners being created or removed, the receiving side ignores it, so players see different worlds. Incoming messages should be parsed and applied to the local world, so that every client's world state stays consistent.

Today JsonMessageReceived in the Multiplayer namespace has an empty body, so the received string is discarded. The factory's BuildMessage and BuildMessageFromJson also just return null, and I am filling those in alongside. BuildMessageFromJson takes a Dictionary<string, object> and picks the message class from the "MessageType" entry. So the handler first deserializes the raw JSON into that dictionary with System.Text.Json and hands it to FactoryManager.JsonMessageFactory. It then switches on the returned object's runtime type and routes each JM_ create or remove message to the matching *Incoming method on _gameManager.LevelManager.WorldObjectsCreator. Whether all six of those methods exist there with matching signatures still needs a look.

I prefer a type-pattern switch to branching on the MessageType string a second time. The factory has already resolved the class, and the pattern variable gives typed access. Known but unhandled types fall through with no effect rather than throwing. JM_CreateResourceSpawner is routed even though BuildMessage has no case for producing it, so only received ones are handled. A test should round-trip messages through BuildMessage, JSON serialization and BuildMessageFromJson. It should check that item ids, amounts, durability, position, rotation, the free id and removed id lists survive.